When a TPOSM customer report is saved and the location check is refused, no report header is created, but the product row is still saved against that customer selection Guid. That leaves orphaned product data. In this case nothing should be saved, and the popup should stay open.

Right now the method checks whether a report header exists for customerSelectionGuid. If it does not, it calls SaveCutomerReportAsync and then always goes on to SaveProductAsync. The existing comment already notes the problem: SaveCutomerReportAsync can return early on a location refusal without writing the header. The product row is then written anyway and later synced with no parent. Because that method returns nothing that shows a refusal, the simplest reliable signal is to query GetTradeTPOSMCustomerReportGuidAsync again after the attempt. If it is still null, I return before saving the product, and the sync that runs after both writes is skipped too. Changing SaveCutomerReportAsync to return a bool would be cleaner, but other callers would probably need a look.

The second lookup only runs when the header did not exist to begin with, so the normal path with an existing header is unchanged. Returning early presumably leaves the popup open, since the close happens further down. A test should cover both cases. On a refused location, there should be no product row, no sync, and the popup should stay open. On an accepted location, the header and product should both be saved.